The captions key behaves the same in the player and the editor. In the editor it changes the player's saved "show captions" setting, not the timeline's captions eye. It also does not work like the editor's other overlay keys, and its tooltip names the C key. In the editor, the key should show or hide the captions track the way the overlay keys do. In the player it should go on setting the saved preference.

Today ToggleCaptions returns early unless settings are loaded and SaidChoices is enabled. Otherwise it always writes "window.show_captions" and calls ShowTheCaptions. The glyph and tooltip are driven by SaidShown, the player-wide preference. So in the editor, pressing the key changes a setting meant for reviewing. It does not touch the timeline's eye, and the glyph can disagree with what the editor actually shows. I'll branch on Reviewing. When editing, I call ToggleCaptionsTrack and return, as the overlays' keys do. The key's cached state and glyph move to SaidShownHere, which probably tracks whatever this page shows. The editor tooltip drops "(C)", because C picks nothing there. The "still being made" and download messages stay as they are. The key also has to sit in the transport's right row, and it belongs in the first spare group so it lets go with the inputs and webcam keys when the row runs short.

The test shares one SettingsModel between a player page and an editor page. It puts a model file at SpeechModel.Small.PathOf so no download is asked for, and it finds the key by its glyph. It pins down two things. Clicking in the player sets "window.show_captions" to "false". Clicking in the editor, once the captions are shown, makes the timeline's CaptionsShownNow false.